When a file download is refused with HTTP 401, the download dialog refreshes the access token and tries again. If the server refuses the new token as well, the dialog keeps refreshing and restarting without end. Instead, a second refusal should end with the normal download failure message, and the dialog should then close.

Today the completion handler in the download dialog checks the WebException for a protocol error whose HttpWebResponse status is Unauthorized. Whenever that matches, it awaits _authentication.RefreshTaskAsync() and returns before Close, so StartDownload runs again with the refreshed AccessToken. Nothing counts the attempts, so a token the server keeps rejecting loops forever. The existing comment even says so. I'll add a _refreshed field on the dialog, require it to be false before taking the retry branch, and set it to true before the refresh. A second 401 then falls through to the failure path like any other protocol error, timeout or name failure. A single boolean matches the intent of "one refresh per download". A counter would be more than is needed, and each dialog handles its own download, so the flag needs no reset. I'll update the comment to say that only a first 401 retries.

While I'm in this file, the Process used to bring an existing window to the foreground is never disposed after the SetForegroundWindow loop, so I'll dispose it there. A test should serve 401 to every request, assert that the failure message appears and the dialog closes, and check that exactly two requests arrive.